When the cloud refuses a player action without a JSON problem body, such as a bare 401, the gateway fails while reading the refusal instead of passing the refusal on. Such responses should still map to a rejected result carrying the cloud's status, with no code or user message, so shells get a clean refusal rather than an error.

Right now, any non-success status that is not a 5xx, a 408 or a 429 goes straight to ReadFromJsonAsync<JsonElement>. When the body is empty or not JSON, that call throws, so a plain 401 from the cloud never becomes a Rejected result. It probably surfaces as an unhandled failure instead. I want to read the body as a string first and parse it only when its trimmed text starts with '{'. Otherwise I keep the default JsonElement. A small local Read helper then checks for ValueKind.Object before calling TryGetProperty, which covers the default element kept when the body is not parsed. Without that check, TryGetProperty would throw on a default element. Missing properties give null, and CloudPlayerMessageLimits.Normalize still receives the user message as before.

The test for cloud refusals needs a case where the cloud stub replies 401 with no problem body. The shell should then see 401 and PLAYER_ACTION_REJECTED, which is probably how the mapping above this client treats a null code. The existing cases with a problem body must keep their codes.